The save pipeline in the Cos object model passes its writer context around as a type with an opaque name, pdf4net_symbol031. Every WriteObject, WriteXref and EstimateLength signature carries it, so anyone reading or extending serialization can't tell what the parameter is. I want that type to have a descriptive name that says it is the per-save writer context. Behaviour must stay exactly as it is.

In this file, the base object's WriteObject and WriteXref take a pdf4net_symbol031 and record options.SessionID into saveObjectSessionID and saveXrefSessionID. The array and boolean overrides take the same parameter and use options.DestinationStream to emit "[" and the items, or the ToString() text. So the parameter is plainly the writer context for one save session: it holds a SessionID and a DestinationStream. It is named PDFWriterContext here. I'm changing the type name only. The parameter name `options` and the doc comments calling it save options stay as they are. No logic moves, and the session-ID bookkeeping is untouched.

The rename is a compile-time dependency across the hierarchy. Every override of WriteObject has to change together, or the overrides stop matching the virtual signature. That covers the stream, name, null, date and string objects, the stream's EstimateLength overloads, and pdf4net_symbol09. The helper classes these call, pdf4net_symbol03 and pdf4net_symbol04, get readable names in the same pass as PDFStringHelper and PDFIO, and their call sites need updating too. Other places that build or pass the context probably exist and still need a look. A test should serialize a document, ideally an encrypted one as well, and confirm the output is byte-for-byte the same as before.